After the bank template menu has been opened and closed once, it stays inactive. If I then edit a bank and save it as a template, the name is stored but the bank's name field in the list does not show it. Saving a template should update the displayed name whether or not the template menu was opened earlier in the session.

When a template item is set up, its cymatics come from GetComponentsInChildren<BankTemplateCymatic>() on the prefab instance. Per the comment there, UpdateUI indexes that array by scale position and needs at least as many entries as the template has scales. CWindowManager leaves the template menu inactive once it has been opened and closed. Items built under an inactive parent therefore find no cymatics, because the default call skips inactive objects. UpdateUI probably fails part way through, and the refresh after SaveTemplate never reaches the bank's nameField. I will pass true to GetComponentsInChildren so inactive children are collected. I prefer that to forcing the menu active, since the window manager's state should stay as it is.

The scene test needs two changes to cover this. First, the cymatic prefab children must have their image and scaleText wired into BankTemplateCymatic, as a real prefab would; otherwise UpdateUI has nothing to write into once the cymatics are found. Second, the test should click addBank and close the window before the edit-and-save step, so the menu really is inactive. It should then assert that first.nameField.text reads "Mine", alongside the existing check on the repository.